Values containing a literal '#' are cut short or mangled when the hand-rolled JSON-to-DataTable converter in this file parses them. Codes or remarks such as "A#1" lose everything after the '#'. Such values should come through intact, and the behaviour should match the sibling JsonToDataTable copies that are being fixed the same way.

Before splitting, the converter rewrites the JSON. A comma before a quote becomes '◆' between fields, and a colon after a quote becomes '#' between key and value. Each cell is then split on '#'. The column name is taken from the first piece and the value from index [1]. So a '#' inside a value makes extra pieces, and the value keeps only the text up to that '#'. A '#' in a key would break the column name in the same way. The fix is to pick a marker that real JSON text will probably never contain. I'll use the control character \u0002 for the key/value marker, matching the other copies. Escaping or fully parsing the JSON would be a bigger change than this parser's design supports.

The '◆' field marker stays as it is here. Only the replacement and both Split('#') calls, one for the column names and one for the row values, must change together. If any of the three is missed, every cell fails to split. The full-width comma and colon handling and the quote stripping stay unchanged. A test should show that a value like "A#1" comes through whole, and that ordinary rows still give the same columns and values as before.